On phones set to a language like German, numbers in request query strings come out with a decimal comma (Latitude=52,5 instead of 52.5), so the server misreads them. Separately, when a file is requested as a raw stream and the server gzips the reply, the caller gets compressed bytes instead of the file. Both should just work regardless of device culture or compression.

The query string helper probably turns property values into text with a plain ToString, which follows CultureInfo.CurrentCulture. Dates are already written in a fixed ISO form ("2024-03-05T10:15:42Z"), but doubles are not, so a de-DE device produces a comma. I want numeric values formatted with the invariant culture. Changing the thread culture at startup would also hide it, but that would change every on-screen number too. The test switches CurrentCulture to de-DE, expects exactly "Latitude=52.5", and restores the old culture in a finally block so other tests are unaffected.

For HttpService, the existing test shows it sends Accept-Encoding gzip and that a gzipped JSON reply is read correctly. My guess is that GetAsync<Stream> hands back the raw content stream and skips whatever unpacking the typed path does. Setting AutomaticDecompression on a handler is not enough here, because HttpService accepts any HttpMessageHandler, and the tests pass their own. So when the caller asks for a Stream and the Content-Encoding header lists gzip, the returned stream should be wrapped in a GZipStream. A reply without that header should still come back as it is. The new test gzips "photo bytes", marks the content as gzip, and checks that reading the returned stream gives the original text.